The settings scene scripts reach the local storage singleton through fully qualified global-prefixed names, which makes the toggle handlers noisy and hard to read. Other files have the same kind of redundant qualification. Simplify these references so the sound and battle-details-digits handlers read cleanly, without changing what gets stored or how the toggles behave.

Today the version-label setup, OnSoundToggleChanged and OnBattleDetailsDigitsToggleChanged each fetch the storage singleton as global::TelsaFen.MeldaVel.Client.Settings.StorageImpl.Instance. The type lives in a namespace this file simply doesn't import. The class sits in TelsaFen.MeldaVel.Client.Scenes.Settings, so a bare "Settings" qualifier would resolve to the enclosing scenes namespace rather than the client Settings namespace. That is probably why the global:: escape appeared. I'll add a using directive for TelsaFen.MeldaVel.Client.Settings and refer to StorageImpl.Instance directly. Inside a namespace block, unqualified simple names are looked up through the enclosing namespaces and their usings. Before relying on the short name, I still need to confirm that no other StorageImpl is visible from this scope. The same cleanup applies to the sibling settings behaviour with its debug environment toggles and ClearPlayerPrefs, and to the other global::-qualified references nearby.

This is purely a naming cleanup, so behaviour has to stay identical. SoundEnabled and BattleDetailsDigits should be read and written on the same instance as before, and the animator triggers must not change. Existing tests or a manual pass that flips each toggle and checks the persisted value should still pass. The real guard is that the project compiles without ambiguity errors.